There is no test yet that an alert rule aimed at one named series of one graph fires only on that series, and only for the time buckets whose values cross the threshold. We want the chart-data tests to cover this case, including monitor data that stops partway through. Otherwise alerts could fire on other series or on empty buckets, and nothing would catch it.

The existing chart-data tests build results with NewResult, load a template, change the granularity and read series. The alert rule helper, HighCpuRule, probably targets all series ("<series>All</series>") with a threshold of 45. I want a case where the rule names a single series, CPU, with a threshold of 12. I also want the monitor data to end early, so the test deletes Monitor_meter rows whose End Time is at least 16. That is the awkward case: the rest of the minute has no CPU values, and an alert must not be raised from missing data. I derive the rule from HighCpuRule with string replacements rather than writing new XML, so it stays in step with the base rule.

The test sets COMServerMode, builds TLra_SingleChartData on the monitors template at one-second granularity, and calls Series(Cd) so the alerts get computed. It then reads AlertsDataDoc's AlertDataRecCollection. It pins down that there is exactly one alert record, cast to TFullAlertDataRec, named HighCpu, on series CPU, covering buckets 13 to 16. That count and range only hold if the rule matches the named series alone and skips buckets that have no value.